The loop that builds each menu level in the menu-rendering code names its row variable `l`, which is easily misread as the digit 1. This makes the nested menu logic harder to follow. The variable should have a clear name, and the behaviour should not change at all.

The loop in GetMune goes through the rows of one level. For each row it builds the item URL with NVTools.Tools.GetMuneUrl from the item template arr[1]. If that template contains "{content}", it replaces the slot with a recursive GetMune call. That call gets the untouched dt, MenuType, the row's OID parsed with IXTEZO.ComUtls.ParseInt (falling back to -1), arrs and level. The row variable is called `l`. Next to `level`, and in an expression like `l["OID"]`, it reads almost like `1` and slows anyone following the recursion.

I'm renaming it to `row`, which fits the `rows` collection it comes from, and changing its two uses, the GetMuneUrl argument and the OID lookup. Nothing else moves: the hasContent check, the -1 fallback and the appending of arr[2] stay as they are. The variable is local to the foreach, so nothing outside the loop is affected. Any test only needs to confirm that the same table and templates still give identical nested output.